Two local variable names in the crypto code don't say what they hold. The loop variable in the byte-to-string conversion is called `_sigel`, and the resource manager in the form's `OnLoad` is called `_svc`. Readers have to trace each one back to its declaration to work out its meaning. Rename both to descriptive names that match their types and purpose, with no change in behaviour.

The conversion routine loops over `binVectors` one byte at a time. When `binFormat` is empty, it rebuilds wide characters from byte pairs, low byte first. Otherwise it appends each byte formatted with `binFormat`. The loop variable is named `_sigel`, which is unclear and tells the reader nothing. Since it is a single element of `binVectors`, I'll call it `_binVector`. That follows the collection's name and keeps the file's leading-underscore convention for locals. I have to rename all three uses: the `ToChar` call for the low byte, the shifted `ToChar` for the high byte, and the `ToString(binFormat)` call. If I miss one, the build breaks.

In `OnLoad`, `_svc` holds a `System.Resources.ResourceManager` used only to fetch the bitmap into `_bmpKey`. `_resourceManager` says what it is. Both variables are locals, so nothing outside these methods can refer to them. I considered shortening the names instead, but the full type-based names read more clearly. Both renames are pure renames, so no new tests are needed. The existing behaviour should still hold: the empty-format path still pairs bytes low-first, the hex path still emits "x2"-style digits, and the form still loads its resource image. A clean compile is the main check.